In the database chooser login panel, the password typed by the user is encrypted and saved to the credential file even when "Remember password" is unchecked. The checkbox only controls whether the password is filled back in later. A user who chooses not to remember a password reasonably expects it not to be written to disk at all. The wanted behaviour is that the password is persisted only when "Remember password" is checked. Also, when the connection check throws, it should report failure rather than leave the result undefined.

Right now the login handler adds or updates the credential and then calls SaveToFile on the chooser configuration, all before trying the login. In both the AddCredential and UpdateCredential calls it passes txtPassword.Text unconditionally, together with chkRememberPassword.Checked. The comment there says so outright: the password is stored whether or not the box is checked, and RememberPassword only governs restoring it on a later user name selection. I want to pass an empty string when the box is unchecked, and rewrite the comment to match. I am doing this at the call site rather than adding a parameter, so both paths stay symmetric.

Inside the update path, the existing credential's fields are overwritten and then SetEncryptedPassword(password) is called. I am not sure what SetEncryptedPassword does with an empty string. It may skip it, leaving a previously remembered password in place. That needs a check. To be certain, I clear EncryptedPassword to null when shouldStorePassword is false, before that call. That covers a user who previously remembered a password and now unchecks the box. The add path probably builds a new credential, but I should check how it handles an empty password as well.

Separately, the catch block in CheckConnection only shows a message box. I set ret to false there, so an exception counts as a failed check. A test should pin down three things: an unchecked save leaves no password in the file, an uncheck after an earlier checked save clears the stored password, and a throwing connection check returns false.